The generated protobuf serializer takes a throwaway local copy of each always-written Int32 field before writing its tag and value. This affects CrownInfo's id and type, MasterDataResponse's code, MatchResponse's code, and command and type in the message that also carries raw data. The copies are read once, right away, and do nothing else, so these write paths are noisier than they need to be and harder to check against their comments. I want these writes simplified so each value goes straight to the writer. The bytes on the wire, including the always-written zeros, must stay exactly the same.

For each field that is always emitted, the serializer assigns the field to a local such as __id__value, __type__value, __code__value or __command__value. It then writes the field header with ProtoBuf.WireType.Variant and calls ProtoBuf.ProtoWriter.WriteInt32 with that local. These fields have no condition, so the local is used exactly once and serves no purpose. The optional fields are different. __coinMax__value and __serverTime__value are read once, tested against zero, and written only if non-zero. That is where a local pays its way, because it avoids reading the member twice.

The need is readability. The comments near these writes explain wire behaviour: a zero id still costs 0x08 0x00, a negative Int32 is sign-extended to 10 varint bytes, and the command/type/data example comes to 16 bytes. The extra assignments sit between the comments and the calls they describe. Passing instance.id, instance.type, instance.code and instance.command directly to WriteInt32 puts each header and its value with no other statement between them.

I considered going further and also inlining the conditional locals, or the __pos__field and __data__field null checks. That would read each member twice, once in the check and again in the write. If a member is a property, it runs the getter twice. It also departs from the pattern the rest of the generated code follows. So I am leaving the conditional fields exactly as they are and changing only the unconditional ones. Every call keeps its field number and wire type, and the header stays in its place before the value.

Behaviour: the order of member reads relative to writes changes slightly. Before, the value was read before WriteFieldHeader; now it is read after, as the argument to WriteInt32. If a member is a plain field, or a property with no side effects, this makes no difference. If any of these members were a property whose getter could throw, the header would now already be written when it fails. I should probably check that these are simple fields on the proto classes. The type guard using ThrowUnexpectedSubtype still runs first, so the null and subtype behaviour is the same as before.

Nothing else should need to change. Other files are untouched, and the readers are not affected because the output bytes are the same. If these serializers are regenerated from a template, the template would also need the same simplification, or a later run will bring the locals back. That needs a look.

Tests should check that the bytes are unchanged. A default CrownInfo should still begin with 0x08 0x00 0x10 0x00. An id of -1 should still take 11 bytes and an id of 1 should take 2. A MasterDataResponse with every field zero should serialize to exactly 0x08 0x00. The command 5, type 1, 10-byte data message should produce 08 05 10 01 1A 0A followed by the data, 16 bytes in all. Null data should omit field 3, and an empty array should write 0x1A 0x00. Round-trip tests through the matching deserializers would also confirm that nothing regressed.